Server defaults such as the service port, the read-only port and the service suffix are typed out as literal strings in the server address form and in several other places. They should come from one shared definition, so that changing a default doesn't mean hunting down every copy.

This form fills the add form, and the demo-address shortcut, with hardcoded "8733" for portServer, "8099" for portROServer and "DPServices" for suffixServer. The same literals are repeated in the settings helper that rebuilds logmodel, in the code that builds the demo OrderOnline entry, and in the suffix migration inside the controller that swaps the old "OO4" prefix. If one copy drifts, the form saves addresses that disagree with what the controller later builds.

I'll point these fields at the shared Defs values that the other call sites use, keeping the same values so behaviour doesn't change. The suffix has no slashes here because the save step adds the trailing one and the separator, so the shared suffix value must also have no slash. The address and name defaults in the first form hunk ("192.168.11.190", "release", "Server") and the demo address "demo-gateway.example" stay literal, because they are form-specific. A test should check that the prefilled port, RO port and suffix fields equal the Defs values.